The total row of the output power table sometimes shows zero or a partial sum. A page can read it while it is being recalculated. The total should always hold a complete sum of the inverter rows. Separately, when the server fails to start, its listening socket is left open. That can tie up the port for later attempts.

Right now the method that updates OutpowerData first zeroes row 0, columns 0 to 2. Further on, it adds every inverter row into row 0 with +=, column by column. Anything reading OutpowerData between those two points sees a cleared or half-built total. A page polling the table from another thread can hit that window. I'll accumulate each column into a local float and assign row 0 once at the end. That removes the early clearing and means the total is never visible mid-sum. A lock would also work, but it would have to be shared with every reader, which I'd need to check. A single assignment per cell is simpler. The three columns are still written one after another, so a reader could see columns from two different updates. I accept that here. A test should check that row 0 equals the column sums after repeated calls and does not keep growing.

In the start method, an exception after the ServerSocket was created currently just returns false. The socket stays open and probably stays bound. I'll close it in the catch when it isn't null, so a retry can bind again. The null check covers a failure before the socket exists.